The sales report code has two problems. First, the day-index builder uses helper types and members with cryptic names that say nothing about what they hold, which makes the two-pass indexing of the sales file hard to follow and maintain. Second, the Spanish and Catalan labels for a past month period must name the right calendar month. They have to agree with how the month-name tables are indexed, so that no month is shifted by one and December never falls outside the table.

The builder runs in two phases. It first streams every object of the sales file to record per-day positions, signatures and counts, then reads back only the days it needs. The holder of those per-day dictionaries is a type called hr. The scan state is a type called hs, whose field anl points at the holder and whose method anm is the callback handed to RptStreamObjects. I want these to read as an index and its scan: RptIndex for the holder, RptIndexScan for the scanner, with an index field and an OnObject callback. The logic stays the same. It is the same dictionaries, the same seenObj reset and the same fallback when the stream is bad. Every other reference to the old names across the partial class has to move with them, and the build is what checks that.

The period label for a non-current month takes its Spanish or Catalan name from AiMonEs or AiMonCa. Today it indexes with dt.Month - 1, which assumes zero-based twelve-entry tables. I am switching to indexing directly by dt.Month. That is only correct if both tables carry an unused entry at position 0 and run through 12. I need to check their definitions and make them one-based if they are not yet. Otherwise every label shifts a month and December throws. The Chinese branch builds its text from numbers and is unaffected. The current-period and year labels stay as they are.

A test should ask for labels of past months in January and December, in all three languages. It should check that the Spanish and Catalan names match the month of the date. A quick run of the report-days index over a sample sales file should give the same day totals as before the renaming.